Several types used by the shape picker grid, and across the wider codebase, have unclear names. Size, rectangle, point, weak event, shape path, bounding box and path adjuster types all read as random identifiers. That makes the icon layout, hit testing and pick-changed event hard to follow and risky to change. Every reference to these types should use a descriptive, fully qualified name, and the weak event's raise method should read as what it does. The work is a pure rename: icon sizing, centring, highlighting, grid lines and event firing must behave exactly as they do now.

Today the picker works in a handful of geometric types with unclear names. Its icon size is an `lMNp.XMN2` built as 21 by 21. Rectangles are `QA5e.pA5n`, points are `xAPw.dAPE`, and the pick-changed event is backed by a `pIyO.UIyU` that is raised through `vIyi`. The paint path, `HitTest`, `DrawShapeIcon`, `BuildIcon` and `FitIconBounds` all pass these types around, so reading even the 7-pixel inset arithmetic means remembering which opaque name is a size and which is a point. Other files use the same types: the object-resize code in `Quaratia.DocumentModel.Objects`, `ColorFillSelector` and the drawing context. The renaming therefore has to land consistently everywhere, not just here.

The fix is a mechanical rename to names that say what each type is. Size becomes `global::Geometry.Size2D`, rect becomes `global::Geometry.Rect` and point becomes `global::Quaratia.Geometry.Vector2D`. The weak event becomes `pIyO.SimpleWeakEvent`, and its `vIyi` becomes `Raise`. The highlight path type becomes `AAfl.ShapePath`, the nullable box passed to it becomes `BAW8.BoundingBox?`, and the path point list type becomes `zAia.PathAdjuster`. The fill brush is referenced as `global::QuaratiaRP.QMc4`. I spell these out with `global::` instead of adding using directives or aliases. This file lives in namespace `ReK` and already refers to `Quaratia.Platform...`, so a bare `Geometry` or `Quaratia.Geometry` could bind to the wrong namespace or become ambiguous. Full qualification also matches how the other files are being updated. An alias per file would hide the real name again and drift between files.

One spot is more than a name swap. The base rect for the cached icons is built from `xAPw.dAPE.HA5T` and the icon size. I plan to write it as `Vector2D.Zero`. That fits how the code behaves: cached icons are later shifted to their cell by offsetting with `c.Location`, which only makes sense if they were built at the origin. I still want to confirm that `HA5T` really is the zero vector before relying on it. Method calls whose names are still unclear, such as `lA5l`, `OAfa`, `fAiR`, `HAZ8` and `GFgX`, stay as they are. So do the numbers: 21, 35, the 7-pixel inset, the 6/3 shrink-and-shift in `FitIconBounds`, and the 1-pixel grid lines.

For edge cases, `FitIconBounds` depends on `Rect - Size2D + Vector2D` operators. I need the renamed types to keep those operators with the same meaning, or the shrink-and-move for circles, decisions and the rest breaks silently. `Rect.Location` must still return a `Vector2D` for the offset path in `DrawShapeIcon`. `Rect` also still needs constructors from four doubles and from a point plus a size. The raise method keeps its shape: the handler list is copied to a local, null-checked, then raised, and the `add` accessor still calls `Add(value, true)`. Only the type and method names change there.

Everything else that uses these types must move in the same change or the build breaks. That covers the `XLRH` and `syp3` resize code, where the rect type and the NaN check on origin and delta need renaming too. It also covers the `ColorFillSelector` events and popup, and the drawing context's clip and render bounds. Other callers of `vIyi` probably need a search too, since any one left over fails to compile.

A test should pin behaviour, not names. Painting the picker should give the same highlight rectangle for the hot index, and icons placed at cell plus 7. Hit testing should keep its edge pull-back on the right and bottom. The fitted bounds should stay the same for one shape from each `FitIconBounds` group. A subscribed handler should still receive `CurrentPickSelectionChanged` exactly once per raise.